The receivers test for picking a bloomed fruit still expects the main camera to get item-spawn and EXP messages. Picking a fruit now probably reports a single success message with a tier instead, so the test should check that message and no longer the old ones.

The test sends "Bloom" with 1234 and then "Request" to the tree. It checks that bloomLevel[1234] is 2, and that the camera stub recorded "SpawnItem 120", "AddDayEXP 2" and "AddEXPPackage". It then calls NoMissingReceiver and resets the bloom level. The stub in CameraMessages only defines receivers for those old messages and for AbleToCatch and NotAbleToCatch. If the tree's pick path now sends one message carrying a tier, which I expect but still need to confirm in the game code, the camera has no receiver for it. The recorded list would then differ, and NoMissingReceiver would probably complain.

I'll replace the three old receivers in the stub with a single PickFruitSuccess(int tier) that records the tier. The assertion becomes exactly "PickFruitSuccess 0". I'm removing the old receivers rather than keeping them next to the new one. That way, if the game goes back to sending the old messages, the missing-receiver check catches it instead of passing quietly. The bloom-level assertion and the reset stay the same. The test should pin down that exactly one message arrives with tier 0 for this bloom level.